In the HardTotals event-polling code, each branch that turns a device event into a polled `HardTotalsEvent` uses the local names `device2` and `event2`. These names say nothing about what they hold, and the "2" suffix suggests a second device or a second event that doesn't exist. That makes the mapping code harder to read and review. I want these locals renamed so each one says clearly what it holds: the incoming device event args and the outgoing polled event. Behavior must stay exactly the same.

The method checks the runtime type of `sessionContext.DeviceEventArgs` with a chain of `is` tests. In each branch it casts with `as` into a local named `device2` and creates a new `UnifiedPOS.HardTotals.V1_3.HardTotalsEvent` in a local named `event2`. For `DirectIOEventArgs` it fills `DirectIOEvent`: Source, EventID, TimeStamp, EventNumber, Data, and Obj. Obj goes through `ConvertStringToARTSBinary` using the session's legacy and code-page settings. For `StatusUpdateEventArgs` it fills `StatusUpdateEvent` with Source, EventID, TimeStamp and Status. The `DataEventArgs`, `DeviceErrorEventArgs` and `OutputCompleteEventArgs` branches only create an empty event and return it.

The problem is purely about naming. `device2` is not a device. It is the event args raised by the device. `event2` is the event being built to hand back to the poller. The numeric suffix hints at a first device or first event somewhere, and that is unclear. Anyone reading this mapping has to work out the roles every time. I'll rename them to `deviceEvent` and `polledEvent`. Those names say where each value comes from and where it goes, and the pair reads naturally in assignments like `polledEvent.StatusUpdateEvent.Status = deviceEvent.Status`.

I'm keeping this a rename and nothing more. The code itself invites bigger cleanups. The `is` test followed by `as` could become pattern matching, and the three empty-event branches cast into a variable they never read, so they could be merged or simplified. I'm deliberately leaving both alone. Mixing a structural rewrite into a naming change makes review harder, and the `as` assignments in the empty branches keep the branches parallel. Each branch has its own block scope, so reusing the same two names across branches is legal in C#, just as reusing `device2` and `event2` was.

Edge cases come down to not changing meaning. Every property access and the `(string)` cast on `deviceEvent.Object` must stay as they are. The argument order to `ConvertStringToARTSBinary` must not change. The explanatory comment in the status-update branch stays untouched. I need to make sure no branch is left with a stray `event2` or `device2` reference after the rename, because that would not compile. I also need to check that the new names don't shadow a field, parameter or outer local called `deviceEvent` or `polledEvent` in the enclosing method. C# would reject a local that collides with an enclosing local or parameter, so the compiler will catch that. A field with the same name would compile but could confuse readers, so I'll check for one.

Nothing else should need to change. These are method-local variables, so no callers, interfaces or serialized contracts depend on them. There may be similar methods elsewhere in the project that use the same `device2`/`event2` pattern, for instance in other event-mapping code. That still needs a look, but I'll keep this change limited to this block rather than guess.

For verification, a clean build is the main check. Beyond that, a test should pin down what the branches produce. Given a `DirectIOEventArgs`, the returned event's `DirectIOEvent` should carry the same EventID, TimeStamp, EventNumber and Data as the args, with Obj converted. Given a `StatusUpdateEventArgs`, `StatusUpdateEvent` should carry the matching EventID, TimeStamp and Status, and Source should come from `sessionContext.Device`. Given the other three arg types, the result should be a non-null `HardTotalsEvent` with neither sub-event set. If such tests pass before and after the rename, the behavior hasn't moved.